The double jump is broken for two-player games. Both players share one jump counter, so one player's jumps change how many air jumps the other has left. For example, player 2 jumping can let player 1 make a third jump in mid-air, or take away one they should have. The ground check also counts a player as standing on a platform when their feet are only level with its top, even if the platform is off to the side. Each player should get their own two jumps, which reset only when they really land on a platform.

Right now there is one `jumpcount` field on the game class. `Hyppaa` lets a jump happen when `PelaajaOnMaassa(pelaaja)` is true or `jumpcount < 2`, and it branches on `jumpcount == 1`. The same `Hyppaa` handles both the W and Up bindings, so both players read and change the same counter. If player 1 has used both air jumps and player 2 then lands or jumps, the shared count shifts. Player 1's limit then depends on what player 2 is doing, which is the bug.

The ground check has a second flaw. `PelaajaOnMaassa` walks `GetAllObjects()`, finds `PhysicsObject`s tagged "taso", and treats the player as grounded when `pelaaja.Bottom` is within the small band around `tile.Top` (no more than 1 above it, no more than 5 below it). It never compares horizontal positions. Any platform anywhere whose top sits at about the same height counts as ground. A player who walks off an edge, or who jumps near a far platform at that height, gets a reset they haven't earned. I'll require horizontal overlap: the distance between the X centres must be less than half the sum of the two widths. That is an ordinary AABB overlap test and fits the vertical test already there.

To split the counters I'll add `jumpcount2` for the second player. I'll pass the right counter into `Hyppaa` by `ref` from each key lambda, and `Hyppaa` will pass it on to `PelaajaOnMaassa`, which also takes it by `ref` (probably so it can reset the count when the player is grounded). I could store the count on the character object, or keep a dictionary keyed by player. But `PlatformCharacter` is a library type and there are only two fixed players, so a `ref` parameter is the smallest change. It also keeps the existing control flow. The method parameter will shadow the field name `jumpcount` inside both methods. That is intended, but the body of `PelaajaOnMaassa` still needs a look to make sure every write goes to the parameter and not the field. Lambdas can pass the fields by `ref` without trouble, because the fields are instance members.

The test for jumping twice in the air and again after landing has to show that the players are independent. Player 1 jumps twice. After a pause, player 2 jumps once. Then player 1 tries a third jump, which must not raise them. With the shared counter, player 2's input would have changed player 1's state. After both land, both players must be able to jump again. The horizontal check should also get its own test, for a player over empty space next to a platform at the same height.